The log-upload service has small readability problems. The error callback passed to the server request object is wrapped in a needless explicit delegate. The log-queue loop declares its dequeue variable ahead of time and gives it a vague name. The fire-and-forget upload method stores a result it never reads. I want this tidied with no change in behaviour, as part of a wider naming cleanup.

Right now the constructor builds `ServerRequest` with `new Action<JObject>(this.HandleRESTError)`. That cast adds nothing: a method group converts implicitly, so I can pass `HandleRESTError` directly and the callback stays the same. In the dequeue loop, `Parameters temp` is declared and then filled by `TryDequeue(out temp)`. An inline `out Parameters entry` declares the variable at its point of use, scoped to the loop body, and gives it a meaningful name. The loop condition, the Add-then-check order, and the `> 30` cut-off that stops a batch at 31 all stay as they are. `UploadLog` assigns `await UploadLogAsync(list)` to `res` and never reads it, so I just await the call.

I'm deliberately not touching the `async void` signature or the batching logic, because this is a rename-only pass. The other renames in the login and registration views are the same kind of cleanup. No new test is needed. Existing upload and queue tests should still pass, and the project should compile cleanly with no unused-variable warning.